The key-down handler for the documents list in the personal-files employee view is hard to read. It checks Alt and Ctrl with raw key codes 18 and 17 through temporary integer flags, and it compares the character against 9 for Tab. Rewrite it so the intent reads directly from the code, using named keys, without changing how keys are routed.

Today `aepu` calls `GetKeyState(18)` and `GetKeyState(17)`. It turns each negative result into an `altDown` or `ctrlDown` int through an if/else, then converts those ints to `bAltPressed` and `bCtrlPressed`. It also casts `nChar` to `System.Windows.Forms.Keys` as `key`, yet it still compares the raw `nChar` against 9 to pick `ManageTab` over `ManageKeyDown`. Nothing is broken. The int detours and the magic numbers just hide what is checked, and a comment is needed to explain that 18 is Alt and 17 is Ctrl.

I'll assign each bool straight from `GetKeyState(...) < 0`, passing `(int)Keys.Menu` and `(int)Keys.ControlKey`. Those enum values are 18 and 17, so the calls stay the same. The Tab test becomes `key == Keys.Tab`, which is value 9, and that keeps the comparison on the `Keys` value already computed. The order stays Alt first, then Ctrl, then the `key` cast, so the key state is sampled in the same sequence. I'll reword the comments so they don't repeat numbers.

The `aepx`/`aepw` calls and the `ManageKeyDown` branch stay as they are. A test should pin down that Tab still goes to `ManageTab`, and that other keys go to `ManageKeyDown` with the same Alt/Ctrl flags.